The macOS CoreAudio capture class repeats magic values that are already defined elsewhere. It hardcodes the 16 kHz target rate instead of using the rate the capture interface declares. It also compares OSStatus results, and returns from the IO callback, using a bare 0. If the interface's sample rate ever changes, this class would silently drift out of step. The bare zeros also make the success checks harder to read. Behaviour should stay exactly the same.

Right now `TargetRate` is the literal 16000. Separately, the code treats a zero status as success in three places: the IO proc's unconditional return, the check after `AudioHardwareCreateProcessTap`, and the check after `AudioHardwareCreateAggregateDevice`. I want `TargetRate` to come from `IAudioCapture.SampleRate`, so the interface is the single source of truth for the rate callers expect. I'll keep the private constant as an alias rather than replacing every use, which keeps the resampling code untouched. For the status comparisons I'll use `CoreAudio.NoError`. That should probably be zero, matching noErr, but I need to confirm it exists in the interop class, is zero, and has the same type as the status values. I also need to check that `IAudioCapture.SampleRate` is a compile-time constant, since a `const` can only be initialised from one.

The tap and aggregate checks still treat a zero id as failure alongside a non-success status, and that part doesn't change. The callback still reports success to CoreAudio even when input handling threw, as its comment says. Nothing observable should differ. A test can assert that the capture's output rate equals `IAudioCapture.SampleRate`. It can also assert that `CoreAudio.NoError` is zero, so the success paths keep behaving as before.